If any operation in the Perco repository throws, whether from cancellation, a database error or a failed save, the lock that serialises access to the context is never released. Every later call then waits forever and the driver hangs until restart. Any failure between acquiring and releasing the lock must free it, including the early-exit paths in the time-zone update. Separately, updating a time zone that already exists on a device can be treated as new, because the device's zones may not be loaded. Existing zones should be updated in place, not inserted again.

The repository guards its EF context with a SemaphoreSlim created with a count of 1, since the context is not safe for concurrent use. Every method awaits `_slim.WaitAsync(token)`, does its work and then calls `_slim.Release()` as a plain statement at the end. The constructor comment even admits that an exception between the wait and the release leaves the semaphore held. An exception can easily occur there. `FindAsync`, `FirstOrDefaultAsync` and `SaveChangesAsync` all take the cancellation token and can throw when it fires, and `SaveChangesAsync` can fail on constraint violations. Once that happens, the count stays at zero and every caller after that blocks in `WaitAsync` indefinitely. A transient error becomes a permanent hang.

The fix is to wrap everything after the wait in try/finally, with the release in the finally block. The wait itself stays outside the try on purpose. If `WaitAsync` is cancelled, the semaphore was never acquired, and releasing it would push the count above its maximum and throw. For the read methods, I declare the result variable before the try so that the copying with `with { }` and the null check happen after the lock is dropped. They do not touch the context, so there is no reason to hold the lock for them.

`UpdateTimeZone` has two early returns: one when the time zone carries no device id, and one when the device is not found. Each currently calls `Release()` itself before returning. Inside the try, those explicit releases have to go. Otherwise the finally block would release a second time and raise a SemaphoreFullException. With the finally block in place, a plain `return` is enough.

While in `UpdateTimeZone`, I also see a logic gap. The device comes from `FindAsync`, which does not include its `TimeZones`. The code then does `device.TimeZones ??= new List<PercoTimeZone>()` and searches that list for the incoming id. On a context that has not already tracked those zones, the list is empty or null. An existing zone is then not found and gets added again, probably failing on save with a duplicate key, which is exactly the kind of exception that used to leak the lock. Loading the collection explicitly through `_context.Entry(device).Collection(x => x.TimeZones).LoadAsync(token)` before the lookup means existing zones are found and updated in place. I keep the null-coalescing assignment as a fallback so the lookup never runs on a null list. I keep the rest of the method's behaviour unchanged: new zones are still attached to the tracked device rather than the caller's copy.

`UpdateDevice` just moves into the same try/finally shape. Its find-or-add logic, the reference assignment of `TimeZones` and the save stay as they are. The constructor comment gets rewritten to say that each method releases the lock in a finally block, since the old warning would no longer be true.

Tests should pin down a few things. A call whose token is cancelled mid-operation, or whose save throws, must not stop the next call from completing; a short timeout on the second call would catch a regression. A cancelled `WaitAsync` must not throw from an extra release. Both early-exit branches of `UpdateTimeZone` must leave the repository usable. Finally, calling `UpdateTimeZone` on a fresh context for a zone that already exists on its device must update `OriginalTimeZone` and `DeviceTimeZone` without creating a second row.